The platform SDK's root namespace is now PELTELOR.ElreVia, and the old _3S.ElreVia namespace is gone. The Iec104 server module page still imports _3S.ElreVia namespaces, so it no longer builds against the current SDK. It has to reference the new namespace the way the other device editor pages do.

Right now the file in Iec104.Server.ModulePages brings in Core.Commands, Core.Objects, Core.OnlineHelp, Core.PropertySystem.Objects, Core.UserAdministration, Core.Views, DeviceEditor, DeviceObject and PropertyInfrastructure, all under the _3S.ElreVia root. The platform root has been renamed to PELTELOR.ElreVia, so every one of those imports has to move to the new root and keep the same sub-namespace. This is part of a wider sweep. The Dnp3, Hadron, Ethercat, CANbus, Redundancy, CodeSpy and Modbus pages get the same treatment, and in some of them the declared namespace and fully qualified names such as PermissionNotGrantedException change too.

I am not using aliases or global usings. A plain rename keeps this file consistent with its siblings and leaves no trace of the old name. The file's own namespace is Iec104.Server.ModulePages, and it stays as it is. The other usings stay untouched: CodeBaseUI.OnlineMode, DeviceBinding and Iec104.Server.Bindings. I should still look through the body for any fully qualified _3S references, since the other files had them. The real check is that the project compiles and that the online-help attributes resolve.